The serial acquisition tests are unreliable. Starting the fake serial port depends on reading the helper script's output, even though the background process it launches keeps that output open. Tearing it down also goes wrong: the kill call is handed shell syntax it cannot use, and its empty output is then trimmed. The tests also compare timestamps and values more strictly than the recording stores them, so they fail on sub-second or rounding differences. I want the fixture to start and stop the port cleanly, and the assertions to compare only at the precision the recording keeps.

Today the fixture looks for `stubs/placaserie.sh`, runs it through bash and takes the pid of the launched socat from the first line of its stdout. That goes through `strEjecuta`, which redirects standard output and reads one line. Its own comment admits that socat's output stays open, so the pipe is shared with a long-lived child. `Dispose` sends `kill` through the same helper with the arguments `_strPlaca & " ; echo"`. No shell runs there, so `;` and `echo` reach kill as literal arguments. Kill prints nothing, `ReadLine` returns Nothing, and `.Trim()` throws during teardown.

Rather than patch the pipe handling, I'll stop using stdout for this altogether. I'll run the script with `Process.Start(...).WaitForExit()` and read the pid from `COM7.pid` in the current directory, which is already the directory passed to the script. The script probably has to write that file and detach socat so it can exit. I still need to check the script and make it do that. Then nothing depends on a pipe a background process holds. `Dispose` becomes a plain `Process.Start("kill", _strPlaca).WaitForExit()`, and `strEjecuta` has no callers left, so it goes. Reading the file only after the script exits avoids a race with a half-written pid. One edge case: a stale `COM7.pid` from an earlier run. I'll rely on the script overwriting it.

On the assertions: the first-line check parses the recorded text with `CDate` and compares it to the in-memory `Key`. The in-memory date probably carries sub-second ticks the file never stores, so equality fails for no real reason. I'll add a shared `strSegundo` that formats a date as "dd/MM/yyyy HH:mm:ss" and compare strings at second precision. Comparing text also avoids depending on how `CDate` parses under the current culture. One catch remains: "/" in a custom format is the culture's date separator, so this matches only if the recording writes dates the same way, which it presumably does. That needs a look.

The values move from `CSng` to `CDbl` on both sides. For `Senales12` I'll compare to 3 decimal places with the xUnit precision overload, in line with the later test, which already rounds values to 3 places. The `Contadores00` value stays an exact comparison, just in double on both sides. In the replay test, the recorded and reproduced key sequences are also compared through `strSegundo`, since the reproduced points come from the graphs and will only agree to the second.

The tests should pin down a few things: the fixture starts and disposes without exceptions, the first recorded line matches the acquired points to the second and to 3 decimals for the signal, and recorded and replayed series agree on timestamps at second resolution and on values rounded to 3 places.